In ResourcesManager, LoadLocalizationFilesFromFolder names its locals as if every asset were JSON (jsonTextFiles, jsonTextFile, textOfJsonTextFile). Nothing in the method relies on that format, so the names mislead readers. They should be renamed to describe what the code actually handles, with no change in behaviour.

LoadLocalizationFilesFromFolder loads every TextAsset under the given Resources path. For each one it copies the text into a string, unloads the asset, and wraps the string in a StringReader to build a LocalizationFile. The "json" prefix on the array, the loop variable and the string local makes a reader think the method parses or expects JSON. Whatever parsing happens is up to LocalizationFile, not this method. I plan to rename them to textFiles, textFile and text. I am not adding any format-specific handling, because the method never inspects content.

The order has to stay as it is. The text must be read into the local before Resources.UnloadAsset is called, and the StringReader must be built from that local, not from the unloaded asset. That keeps the rename purely cosmetic. Since behaviour does not change, a test only needs to confirm that a folder of text assets still produces one LocalizationFile per asset, each with matching content. Other files are getting the same kind of naming cleanup, but they need no coordination with this method.